The command-line host that drives the game from typed commands shows too little of what a player sees. Popup texts never appear in its output, the `state` line says nothing about an open message box, and `rows` ignores the stat rows on the game-over screen. Also, `state` or `rows` typed as the very first command comes before the scene has started, the store included, so it can fail. I want popups, message box text and game-over stats in the output, and every command to work from the first line. Scripted runs and tests can then check what the player is actually told.

Today the host prints the starting state, then hands standard input to `Run`. After each frame it reports game-state changes. The `state` command builds one line: the state, coins, the unlock screen's purchased text when that screen is up, and the store balance of each item. `rows` prints the visible list rows and the coin balance. Nothing reports popup texts, the message box, or the `PostGameStat` rows on the game-over screen, so a scripted run can't see any of them.

There is also a start-up problem. Before any `wait`, not a single frame has run, so the scene's start logic, the store's included, hasn't happened. A `state` right away calls `StoreInfo.GetItemByItemId`, which probably fails or reads an uninitialised store. The engine always runs its first frame before it takes any input. So I'll run `Frames(1)` just before `Run`. A lazy setup inside each command would be another option, but it would drift from how the engine behaves.

For popups, the manager's `m_TextObjects` is a fixed pool that gets reused, so "is it active" isn't enough. A popup that stays up would be printed after every frame. I'll keep a set of popups already printed. When a popup is first seen active, I print its `tk2dTextMesh` text and add it to the set. When it is seen inactive, I drop it from the set. That way a reused slot prints again for the next message. I check after every frame in the same loop that reports state changes. A popup that appears and disappears inside a single frame is missed, and that is acceptable. The popups also need real timings in `GameScene`, meaning activation, pause and deactivate values. Otherwise they probably never fade out and never free their slot.

For the message box, I add its text to the `state` line only when `activeInHierarchy` is true. I replace newlines with spaces so the output stays one line per command and tests can still match on it. The game-over stats go in `rows`. Every active `PostGameStat` found through `Scene.Components` is printed with its name, value and multiplier, using the existing `Shown` helper so empty fields look the same as in the list rows. I'll update the header comments to match.

The start test should now send `state` and `rows` before any wait. It should still see LegalScreen2 then Intro, reach CharacterSelect with 0 coins, and end with zero exceptions. That shows the first-frame start makes early commands safe and leaves the screen sequence unchanged. Popup and stat output would be worth covering in tests that reach those screens.